Card scripts and tests cannot do several things through the shared card helpers. Removing a buff only yields a true/false result, not the event that happened, and a card that lacks the buff still goes through the removal. There is no helper to move a card between two piles. When choosing targets one at a time, there is no way to ask which characters are valid for the next pick. Cards kept as snapshots in event records cannot be read the way live cards are: type, cost, attack, life, armor, keywords and so on. All of these are needed to script cards and to check what happened during an event.

Today the static removeBuff helper just forwards to card.removeBuff and hands back a Task<bool>. Scripts that remove a buff want the same thing they get from addBuffs: the EventArg of what happened, so they can chain on it or inspect it. I will make removeBuff return Task<EventArg> and go through RemoveBuffEventDefine.doEvent, which matches how addBuffs uses MassAddBuffEventDefine. Only the single-buff helper changes. The loop that clears every buff keeps calling card.removeBuff as it does now.

The guard matters here. If the card does not hold that buff, I return a completed task with null and raise no event. Otherwise a stale Buff reference would still produce a removal event and fire triggers for a change that never happened. This changes the return type, so every caller that reads the old bool has to be found and adjusted. It probably needs a null check or a truthiness test on the EventArg instead.

Moving a card from one pile to another already exists as THHPile.moveTo(from, game, card, to, position). The card-side extension is a thin wrapper with the card first and the position defaulting to -1. I will not add new movement logic, so moves keep whatever checks moveTo applies.

For targeting, hasFullTargets builds its list of candidates inline: every player's master plus their field, with nulls dropped. I am pulling that into a private getCharactersInPlay helper. Then hasFullTargets and the new getAvaliableTargets share one definition of "in play", and the two cannot drift apart. getAvaliableTargets uses the count of selectedTargets as the checker index, treating null as zero, and filters the candidates with isValidTarget. One edge case still needs a look: a caller that passes more selected targets than there are target checkers. I need to check what isValidTarget does with an index out of range, and decide whether that should return an empty array.

The snapshot readers mirror the live-card readers, but read only what the snapshot holds. Type checks come from define.type with null-conditional access, so a null snapshot or define reads as false rather than throwing. Cost, attack, life, armor and charged level come from the snapshot's getProp<int>. Current life falls back to the define's LIFE when CURRENT_LIFE was never set, since a fresh card may not carry that prop. Keywords and tags default to empty arrays. isTrap is a spell with the TRAP keyword. Battlecry and deathrattle look for effects tagged ACTIVE_PLAYED or PASSIVE_LASTWORD on the define, falling back to false. The game parameter is unused in most of these. I keep it so call sites read the same for snapshots and live cards. Whether CardSnapshot.getProp and getProp<T> behave the way these readers assume still needs confirming.

Tests should pin down these points:
- removeBuff raises exactly one removal event and returns it when the buff is present, and returns null with no event when it is absent.
- getAvaliableTargets returns the same set hasFullTargets considers for index 0, and narrows correctly once a first target is chosen.
- A snapshot taken before damage still reports the old current life after the card is hurt.
- A snapshot of a card with no CURRENT_LIFE set reports its define life.